Hero cards in the shop are bound to their heroes and to the shop only by the content-building code, right after it creates them. A shop window that is built or loaded some other way, such as a saved scene or prefab, shows cards that never get their hero. The shop should own its cards and the heroes they sell, and it should set up that pairing itself when it starts. Cards must then work no matter how the shop was assembled.

Right now the content builder creates the shop first, then the slots, and then maps each hero to a HeroDisplay and calls card.Initialize(hero, shop) inline before returning (shop, slots, cards). The card-to-hero binding therefore happens only in this build path. ShopWindow holds only the tooltip and dragger, so it has no record of which cards it sells or what they show. Anything not serialized is lost on reload unless something calls Initialize again. The fix is to store the cards and the heroes as serialized lists on ShopWindow and to pair them by index in Start, so the shop initializes its own cards. I keep Initialize's signature as it is and move only the call site. To do that, the builder has to create the cards before the shop and pass both lists through SetField, the same way it already injects tooltip and dragger.

The index pairing relies on the two lists being the same length and in the same order. The builder guarantees this because cards is made with heroes.Select and heroes.ToList() keeps the order. A scene edited by hand could break it, and heroes[i] would then throw once cards outnumber heroes. Slots still take the shop reference, and the returned tuple keeps its shape. A test should build the shop, run Start, and check that every card's hero matches its index and that every card points back to this shop. It should also check that no card is initialized before Start runs.